Some source files in the game and its tests still open with their own Imports lines, while other files rely on the project's shared imports. The goal is one consistent style: no per-file Imports, with the tests building and passing exactly as before.

This test file imports System.IO and System.Text at the top. TheFirstLineNamesTheEncodingOfTheFile uses File.WriteAllText unqualified and Encoding.GetEncoding(1251) to write a windows-1251 file. It already writes IO.Path.GetTempFileName() in partly qualified form, so the style is mixed. I'll drop both Imports lines. File should still resolve, probably because System.IO is in the project-wide imports, though I still need to confirm that. I'll write the encoding call as Text.Encoding. That is shorter than adding System.Text to the project imports for a single use, and it matches the Reflection.Assembly and Reflection.BindingFlags qualification I'm using in frmMain and StartTests.

One thing to watch is that Text can bind to an inherited Text property inside a Form. LocalTests is a plain class, so Text should reach the System.Text namespace here. The other test files lose their Imports lines the same way. The test itself stays unchanged. It should still write the file in code page 1251 and get "Игра" and "Новая игра" back from Local.GetMessage, which shows the first-line encoding name still drives the reading.